On the page for creating managed metadata columns, the columns a user picks can show up for someone else, or in a later, unrelated visit. This happens because the picked-column data is shared by every request and every instance of the presenter instead of belonging to one page. Two people working at once can overwrite or see each other's choices. The picks should belong to a single page: they should survive that page's postbacks so the user can build up a selection, but they should never be visible to other users or other page loads.

The presenter keeps three dictionaries: contentTypeDict for the UI field type, singleListDict for METADATA or TEXT, and MMDsingleListDict for METADATA. It also keeps the singleList flag. All four are static fields. Static state lives for the whole application domain, so every request and every presenter instance reads and writes the same collections. The InitView comment already admits this. Clearing the dictionaries on first load only hides the problem for one user at a time. If a second user loads the page, the first user's selection is wiped mid-edit. Postbacks from both users also mix into the same data.

What I need is state scoped to one page that still lasts across that page's postbacks. Making the dictionaries plain instance fields would not do this, because a new presenter is probably built on each request, so the picks would be lost on every postback. The presenter already has a Properties store, and the new comment treats it as page-scoped and kept across postbacks. I still need to confirm that this is how it actually behaves. I will turn each dictionary into a private property that reads from Properties under a namespaced key. That way the rest of the class, including InitView's clearing and the calls to SetColumns, keeps working without edits. The singleList flag stops being static and becomes an ordinary instance field.

There are some edge cases. The getters cast Properties[key] straight away, so they assume the indexer returns null for a missing key instead of throwing. I need to check this against how Properties is actually implemented. The setters treat null as "remove the key", so code that resets a dictionary to null leaves nothing stale behind. Keys are prefixed with "CreateManagedMetadata." so they cannot collide with other entries in the same store. If Properties is serialized into view state, the dictionary types and ManagedMetadataColumnValues must be serializable, and that also needs a check. Two comments need rewording: the one on InitView, and the one on the non-single-list branch, which should now talk about stored dictionaries rather than static ones.

A test should build two presenter instances with separate Properties stores. It should fill the dictionaries through one and confirm the other sees nothing. It should confirm the picks are still there after a simulated postback on the same page. It should also confirm that InitView called with isPostback false clears them.